The helpers that build a dialog, hide a script's wired children under its window, make a toggle button, and attach a disabled tween are private to one scene-building class. The GUI builder now has to construct a results window, a continue window and other windows with the same pieces. It cannot reach these helpers and would have to copy them. They should be usable from both places.

Today `Dialog`, `UnderWindow`, `Toggle` and `Tween<T>` are private static methods inside one builder class. `Dialog` adds a `SimpleDialogsController` with a hidden window, a message label, an Ok button and a No button. `UnderWindow` moves every child except the window under it and then hides the window. `Toggle` puts a `UIToggle` on a button that has no target and hooks `onChange` to a method. `Tween<T>` adds a tweener with a duration that defaults to 0.3 and leaves it disabled. The GUI builder is gaining a results window that tweens its panel, its stars and each counted row, plus a continue window and more windows, so it needs the same helpers.

Copying them would let the two versions drift apart. So I'm moving all four, unchanged, into the shared extensions class next to `Box`, `Obj`, `Label` and `Button`, and making them public static. The old private copies get deleted. Callers in the original class should still resolve to the shared versions, probably through the same static import they already use for `Obj` and `Button`, but I still need to check that.

Behaviour must stay identical. A test should check three things: a dialog's window starts inactive, a tween comes back disabled with the requested duration, and a toggle's `onChange` calls its target.